Placing annotations in the map editor has several problems. When laying out an annotation box by dragging, the rubber-band feedback is a line from the press point to the cursor, not the rectangle that will actually be created. Image annotations and laid-out annotations end up in the wrong place because their anchor and corner points are stored in map coordinates, while the layer expects layer coordinates. Embedded images also carry trailing garbage bytes, and the loaded image object is never released. Feedback should show the true box, annotations should sit where the user clicks, and image data should be clean.

During mouse move the code sets XOR mode with `EditXORDraw` and draws a line from `dotDown` to `dotMove`, plus a zero-length line at `dotDown`, for every sub-type. For `CrtPntType.AnnLayout` the result is a rectangle, so I will branch on `subType`. In that case I build a `Rect` from the min X/Y and max X/Y of the two points, so the drag direction does not matter, and pass it to `xor.DrawRect`. Other sub-types keep the line drawing. The next move event redraws in XOR and erases the old box, so the erase and redraw have to use the same normalized rectangle. Computing it the same way each time from `dotDown` and `dotMove` keeps that true.

When the user releases the mouse, the `AnnLayout` case already converts `dotMove` to `pt` with `CoordinateTran.Mp2Lp(transformation, layer, ...)`. It then compares `pt` against `dt`, which is still in map coordinates, so the anchor, the smaller X and the larger Y, mixes two coordinate spaces. I will convert `dt` with the same call before the comparison. The image annotation path has the same gap: `anno.AnchorDot = dt` takes the raw point. Converting `dt` just before that assignment fixes it. I should also check that nothing later in that branch still uses `dt` as a map point.

For the image buffer, `MemoryStream.GetBuffer()` returns the whole internal array, including unused capacity, so the stored JPEG has trailing zero bytes. `ToArray()` copies only the written length. I will also call `tmpImg.Dispose()` after the buffer is set, on both the recompress and raw-file branches, since the data has already been copied out by then. A test should check the buffer length against the stream length, and check that the anchor equals the `Mp2Lp` result for a layer with a non-identity transform.